The home base is about to be populated with one agent of each kind, a Zombie among them, standing right beside the players. With today's starting-attitude rule that zombie starts out Hateful toward everyone living. The home base has to be a peaceful hub where no one hates anyone, so players can talk to every agent there.

The initial-relationship code assigns "Hateful" whenever exactly one of the two agents is a zombie, unless this agent is a player and the zombie. That is the only rule that makes strangers hostile on sight. With the home base now filled with a Gangbanger, a Vampire, a WerewolfB, a Zombie and the rest, the Zombie would hate every living agent there. The other agents and the player would probably become targets too, which breaks the hub's interactions (the Scientist's seed menu, the ResistanceLeader's tutorial offer).

I will gate only the zombie clause on gc.levelType != "HomeBase". I don't want to touch the player or Aligned rules, and I don't want to add per-agent overrides on the spawner. The agents then fall through to Friendly or Neutral, exactly as in any other level. I will also update the summary comment. A test should start the home base and check that the Zombie's attitude toward the player and the other agents is not Hateful. A second test should check that zombies still hate the living in a normal level.